In the recovery task code that scans BCD object properties, device elements are picked out by comparing the element datatype against two bare integers, 285212673 and 553648129. The same check appears in three loops. Nobody can tell at a glance which BCD elements these are. I want the checks to name the application device and OS loader device elements they mean, with filtering behaviour exactly as it is now.

Each of the three loops over bcdObject.Properties keeps an element only when its Datatype equals 285212673 or 553648129, and then casts it to BCDDeviceElement. In hex these are 0x11000001 and 0x21000001, the library application-device and OS-loader OS-device element types. Written as decimals they hide that, and the three copies could drift apart if one is ever edited. No other file changes, so I will use constants that probably already exist in BootManagementConstants, BCDLibrary_ApplicationDevice and BCDOSLoader_OSDevice. I still need to confirm they hold exactly these two values and have a type that compares cleanly with Datatype. I am not folding the three checks into a shared helper. That would be a bigger refactor, and the point here is readability with no change in behaviour.

The nearby comment talks about "device & DevicePartitionUsingOffset datatypes", which does not clearly match these two element types. I leave it alone for now. The condition stays an OR of two equalities in all three places, so the same elements pass the filter. A test should pin each constant to its old literal and show that device elements of both types are still collected.